Validation of the flat-file destination component currently assumes the flat file connection manager has already been acquired. When no connection manager is acquired, or acquiring it fails, Validate throws instead of returning a validation result. Validate should instead tolerate a missing connection manager and skip only the checks against its columns and code page.

Right now Validate builds a name-to-column dictionary by enumerating cm.GetColumns(), reads cm.GetCodePage(), and then loops over the input's ExternalMetadataColumnCollection, comparing each external column against that dictionary. The comment says cm must already have been set by AcquireConnections, but that isn't guaranteed. If no connection was acquired, or acquiring it failed, cm is null and the first dereference throws. That turns an ordinary design-time state into a crash. The sibling component has the same pattern and needs the same fix.

I'll guard each use of cm rather than returning early from Validate. The code after the comparison loop probably still has checks that don't depend on the connection manager, and an early return would silently drop them. When cm is null, the dictionary stays empty, the code page becomes 0, and the loop count becomes 0, so the external metadata comparison simply doesn't run. Forcing the count to zero matters. Leaving it at eic.Count would compare every external column against an empty dictionary and probably report them all as missing, which is misleading. I'll also rewrite the comment so it states the new contract. A test should run Validate with cm null and confirm it doesn't throw and raises no column-mismatch errors. It should also confirm that validation with an acquired connection manager behaves as before.